The string getters on sticky notes, links, views and 2D geometry layers leak memory. Each call copies the incoming string into unmanaged memory and never releases that copy, so code that reads note contents, titles or descriptions in a loop steadily grows the native heap. These getters should release everything they allocate, and a test should catch any regression.

Today getContents, getTitle and getDescription on OdPdfPublish_OdStickyNote each call Marshal.StringToCoTaskMemUni on the ref argument. They keep the original pointer in tempPtrvalue so that, if the native side swaps the pointer, the result is read back with PtrToStringUni. Nothing frees that original copy. OdLink, OdView and Od2dGeometryLayer follow the same pattern and have the same gap. The fix is a FreeCoTaskMem of the saved original pointer in each finally block, placed after the read-back so it runs even when a pending exception is rethrown. I free the copy we allocated, not the returned pointer. Ownership of whatever the native side hands back is unclear, so I'm not touching it. A null string yields a zero pointer, and FreeCoTaskMem accepts zero, so no guard is needed.

For the sticky-note test I pass a 2^19-character string, about 1 MB as UTF-16, through all three getters 20 times. That would leak about 60 MB. I measure with glibc's mallinfo2 (hblkhd + uordblks) and assert the growth stays under 16 MB. That bound leaves slack for allocator noise but still catches a real leak. The test relies on libc.so.6, so it only runs on glibc-based Linux.